The map gallery's serialization, validation and repaint code tests flags with bare numbers such as 512, 262144, 64 and 68, usually after casting the enum to int. The code comments even repeat the numbers ("the same 512-and-not-temporary rule"), so nobody can tell what is being checked without looking up each enum. The same habit shows up in the scale-flag check that decides whether another repaint is needed. I want these checks to read as the named flags they mean, with the comments to match. Saved files and runtime behaviour must not change at all.

Today the gallery's private constants are typed as ObjFlags and RepaintFlags but set from cast integers: 0, 64 and 68 for the serialize flags and 32 for the key-scroll repaint. The serialization paths cast l_fileContents to int and mask it with 512 four times, and with 262144 for the selection and scroll state. The validation override casts i_info.Styles to int before masking with 3. None of this is wrong, but every literal hides its meaning. The comments only restate the number, so they help no one.

The fix is to use each enum's own members. For the constants that means ObjFlags.None, ObjFlags.Polymorphic, ObjFlags.Polymorphic combined with ObjFlags.Collection, and RepaintFlags.Repaint. For the content checks it means masking the FileContents value directly with FileContents.ExtensionsContents and FileContents.ScrollZoomInfo and comparing the result with 0. That comparison is legal for enums in C# because the literal 0 converts implicitly. I prefer this to adding local named integer constants. Those would duplicate the enum definitions and could drift from them. Using the members ties each check to the single definition.

The risk is purely numeric. I have to check each member against the number it replaces: None against 0, Polymorphic against 64, Repaint against 32, ExtensionsContents against 512 and ScrollZoomInfo against 262144. Polymorphic OR Collection must equal 68, which needs Collection to be 4. If any enum carries a different value, the on-disk format changes without any visible sign. Annotations or label backups would then be written or skipped under different conditions. I will open each enum definition and confirm the values before touching the call sites.

The Styles check is a slightly different case. Dropping the cast and keeping the 3 only compiles if Styles is already an integral type. If it were an enum, masking with a non-zero integer literal would be rejected. So I need to confirm its type. If it is an integer, the cast is simply redundant. I will not invent names for bits 0 and 1 that I cannot confirm. A few other checks stay as they are: the test of bit 2 on i_serializer.Flags and the int cast on the extension version. I don't yet know of a named member for that bit, and I would rather leave it than guess.

The same cleanup belongs in the element-refresh code, which uses bit 64 of the scale flags to decide whether another repaint is needed. It should become a mask with DravoTec.WinForms.ScaleFlags.Print, with the comment reworded to name the print flag. Print must equal 64 as well. The serialization comments should also name ExtensionsContents and ScrollZoomInfo instead of the raw numbers. Once the literals are gone, a grep for the old values across the project is worthwhile to catch any stragglers.

A test should pin down that behaviour is unchanged. Asserting the numeric values of the gallery constants (0, 64, 68, 32) guards against a later reordering of the enums. A round-trip test should save a gallery with annotations, label backups and a selection, both with and without ExtensionsContents and ScrollZoomInfo set. The output and the reloaded state should match what the current code produces. A temporary stream should still skip the annotation and label sections.